The bar graph test is flaky under Mono. After the test feeds a value, it checks the bar sizes at once (right bar width 100 or 200 or 0, up bar height 100, top 200 or 100). Sometimes it sees a stale size and fails, even though the program settles on the right one soon after. The test should stop failing intermittently but still catch sizes that are actually wrong.

Right now, after each Feed the test calls host.Invoke one time and asserts on some of right.Width, up.Height and up.Top. Under Mono, a late X configure event carrying an earlier size can arrive after the new size is set and undo it. The program does a full redraw roughly every 360 ms, and that redraw sets the correct size again. So the wrong value is transient, but a single snapshot can land inside that window. Adding a sleep would be fragile, and loosening the assertions would hide real bugs. Instead I want to poll until the expected state appears. ProgramHost.WaitFor already does that kind of polling, so I'll wrap the checks in a small helper. It runs a boolean condition via host.Invoke inside WaitFor with a 2000 ms limit, which leaves room for several redraw cycles.

Each condition has to cover all of its checks together, for example width 100, height 100 and top 200 at the same moment. That way one poll sees a single consistent state. The test still pins down every value it pinned before, just with tolerance for timing. It also keeps the note that the up bar grows upward from the bottom edge at 300. The gauge checks that follow are left as they are.